Sorting a file list by name gives odd results. Names with numbers come out in character order, so "img10" lands before "img2". The case-sensitivity setting (UseCaseSensitiveCompare) is also never applied to name ordering. Name sorting should treat runs of digits by their numeric value and should follow the case-sensitivity setting.

The class already has comparers such as CompareFileInfoDates, which compares gDateModified through DateTime.Compare. The gCaseSenstiveCompare flag is exposed through UseCaseSensitiveCompare, but its doc comment says no comparer reads it. What is missing is a name comparer that orders digit runs by value and respects that flag. A plain String.Compare would still put "img10" before "img2". So I will reuse the existing AlphaNumericCompareClass.AlphaNumericCompare, which takes char pointers. I will build null-terminated arrays with StringToCharArrConvert.ConvertToNullTermArray and pin both with fixed inside an unsafe method. When the flag is false, I lower-case both names first instead of writing a second compare path.

I will update the doc comment on gCaseSenstiveCompare to say the name comparer reads it. The project probably already allows unsafe code, but I should confirm that. I also still need to check where comparers are chosen, so this one is reachable from the name sort. ToLower depends on the current culture, which is worth keeping in mind. Tests should cover "img2" against "img10", equal names, names that differ only by case with the flag on and off, names with no digits, and an empty name.